Forms built on the common base form can only call ChangeStatus by building a Control array, even just to lock everything for view mode or to enable a single control. Callers want simpler shortcuts for those two common cases, with the same behaviour.

The base class already has a ChangeStatus overload that takes the ArrayList of input controls plus a Control[] of controls to leave enabled. It disables the rest and locks grids. Most call sites either want nothing enabled (view mode) or exactly one control enabled, so they have to write out an empty or one-element array each time. That is noisy and easy to get slightly wrong.

I'm adding two thin protected overloads that forward to the Control[] version: one with no enable argument, which passes an empty array, and one that takes a single Control and wraps it. I'm forwarding rather than copying the loop so the disable and grid-lock logic stays in one place. A params Control[] signature would also do this, but it would change the existing overload's signature and might clash with current callers. If someone passes null as the single control, the array holds a null. Whether the core method handles that is worth a look. A test should check that each new overload leaves the same controls enabled or disabled as the array overload given the same arguments.